The unit and precision enums have been renamed to descriptive names. QUnitID.W_per_m2degK is now QUnitID.Heat_transfer_coefficient_Watts_per_square_metre_Kelvin, and QPrecisionType.Decimals is now DecimalPlaces. The presentation code that validates and displays the insulation U-value still uses the old names. It needs to use the new ones so it builds again, with unchanged behaviour.

Today the U-value handling reads the value in watts per square metre kelvin through QUnitID.W_per_m2degK. That is the one unit the valid-value table uses, whatever unit is shown. The code then checks validity for the insulation general type. When the Tag is null, the unit has changed, or the value is invalid, it resets the combo box precision to two decimal places with QPrecisionType.Decimals and stores the unit ID in the Tag. Those enum members have been renamed across the code base, so this file no longer matches. The validators in the domain layer are getting the same update.

I'll swap in the new names only: the heat-transfer-coefficient unit ID and DecimalPlaces. The value 2, the condition and the Tag logic stay as they are. I won't add an alias for the old names, because the rename is meant to be the one source of truth. I still need to search the rest of the project for other uses of the old names. A test should confirm that a U-value entered in a non-SI unit still converts to the same watts value. It should also confirm that the combo box precision is still two decimal places.